General request lines carry several fields that code cannot reach through typed properties on the line record: the approved date, the letter's valid-to date, the visa booking ID, the requested and actual number of visas, and the third-party transaction ID. Code that needs these values, such as converting a disciplinary request line into a worker disciplinary transaction and recording the resulting transaction number on the line, has no clean way to read or write them. These fields should be readable and settable on DRABETROGeneralRequestTrans like its other fields, with the right types.

The line record class exposes each table field as a property whose getter casts `this.Field(id)` and whose setter calls `this.FieldSet(value, id)`, using a cached field-id constant. `Converted` is the last such property today. ApprovedDate, LetterValidTo, VisaBookingID, RequestedVisa, NoOfVisa and ThirdPartyTransId have no wrappers. The new disciplinary conversion body, `jmh`, sets `this.ThirdPartyTransId` to the number it just drew for the `MPWorkerDisciplinaryTransaction`. That assignment will not compile until the property exists.

I'm following the existing pattern exactly rather than looking fields up by name at each call site. The cached `__k_*_ID` ids avoid repeated name lookups, and every caller gets the same typed access. The types need care. ApprovedDate and LetterValidTo are `Date`. VisaBookingID and ThirdPartyTransId are `string`. RequestedVisa and NoOfVisa are `decimal`, since I'm treating them as real-valued fields and not integers. If the table actually defines either as an integer, the cast in the getter would fail at runtime, so I need to check the field types against the table definition.

Beyond the properties, each `__k_ApprovedDate_ID`, `__k_LetterValidTo_ID`, `__k_VisaBookingID_ID`, `__k_RequestedVisa_ID`, `__k_NoOfVisa_ID` and `__k_ThirdPartyTransId_ID` needs a static field in this class. Each must also be initialized through `Fieldname2id` against the table id, the way the medical-dependent class does for its new `DRABETROGeneralRequestTrans` field. I still need to confirm those declarations and initializations are in place, and that the fields exist on the table itself. Otherwise the lookup will yield an invalid id.

A test should round-trip each of the six properties on a buffer: set a value, read it back, and get the same value and type. It should also run the disciplinary conversion on a line with `Converted` set to No. After the call, `ThirdPartyTransId` should equal the new transaction's `DisciplinaryTransactionNo` and `Converted` should be Yes. A second call on the same line should not create another transaction.